The report-writing code in the view model is hard to follow because of its local names. In the PCB week summary, lists are called `strings`, `strings1`, `strings2` and `strings3`, result lists `Results`, `Results1` and `Results2`, and a variable called `row` actually holds a column number. The FPCB-L writer reuses the FPCB-R count name `fprcQ`. Two window classes also name their view-model field after its own type. I want names that say what each value is, so the week rows and counts can be checked without tracing. The report output must stay exactly the same.

The week summary method builds four distinct-week lists: main PCB weeks from `GetMainResults`, sensor weeks (both `Sensor1PCBWeek` and `Sensor2PCBWeek` per record) from `GetSensorResults`, and separate FPCB-L and FPCB-R weeks from `GetFPCBWeekResults`. It writes four labels in column 28 (AB), starting at `worksheet.Dimension.End.Row - 5`. Each list then goes across its label's row, starting two columns right of the label. The FPCB-R list goes on the "MD-FPCB-R" row and the FPCB-L list on the row below. That is easy to misread today, because the R weeks are in `strings3` and the L weeks in `strings2`.

The positions are the worst part. `row = 28` is used as the column index for the labels. `col = row` and `colone = rowone` are set at first but overwritten before any use, and `colone` then serves as the row each week list goes on. I'll make `labelColumn` the fixed column and `labelRow` the first label row. `col` stays the moving column cursor, and `weekRow` is the row being filled. The lists become `mainWeeks`, `sensorWeeks`, `fpcbLWeeks` and `fpcbRWeeks`, and the source lists `mainResults`, `sensorResults` and `fpcbResults`. With clear names, the comment about which FPCB list lands on which row no longer has to name the lists. It can just state the R-then-L order.

In the FPCB-R and FPCB-L sheet writers, both methods call their record count `fprcQ`, which suggests the L writer is wrongly using the R count. The count is local to each method and correct in both, so I'll name them `fpcbRQ` and `fpcbLQ`. In the FPCB week writer, `fprWeekcQ` and `fplWeekcQ` become `fpcbRWeekQ` and `fpcbLWeekQ`. The comment that mentions the old name has to follow. I considered going further, for example pulling the four week loops into a helper or fixing how the quantities are placed. I'm keeping this to renames only, so the change can be read as obviously behaviour-neutral. Any logic change belongs in its own separate review.

The same naming problem shows up in `ImageWindow` and `DirectCameraGetSetWindow`. Each has a private field named exactly like its view-model type, so lines like `DirectCameraGetSetViewModel.Do(...)` read like static calls. I'll rename both fields to `viewmodel` and update every use in the click handlers, in `CameraStatus`, and in the constructors that set `DataContext`. The fields are private, so only code in these classes should refer to them. The XAML-generated partial halves probably don't touch these fields, but I'll confirm that the build is clean.

Edge cases are about not changing anything by accident. `labelColumn + 2` must give the same starting column as `row + 2` did. Each `weekRow` offset must match the old `colone` offsets of 0 to 3. The FPCB-R list must still go on offset 2 and the L list on offset 3. Distinct still keeps first-seen order, so the order of the columns is unchanged. The empty sensor week that can appear as its own value is untouched, and so is the catch block.

For testing, I'd generate a report from a fixed set of inspection results before and after the rename, then compare the workbooks cell by cell. The checks that matter most are: the four labels at End.Row − 5 through −2 in column AB, the week values starting two columns to the right, FPCB-R above FPCB-L, and the per-sheet quantities in cells (6, 42) and (7, 42) matching. For the windows, a quick manual check that Get, Set and the camera buttons still act on the bound view model is enough.